The ViewData form reaches its form-scaling and CSV-reading helpers by bare name, so the compiler has to work out which helper is meant. This probably no longer resolves cleanly now that the shared helpers and shared state have been reorganised, and the project should build again. Loading a picked file, reloading the data log before appending rows, and scaling the form on open must behave exactly as before, each reaching the intended scaling and CSV-reading helpers. This matters because these paths load and save the data log.

ViewData calls ScaleForm(Me) when the form loads and the OS/DisplayScale condition allows it. It calls GetCsvData in four places: twice in the acceptance path, first against DataLogSettingsTemp.DataFileFolderPath and then to reload DataLogTable from ControlMain.FolderPath before CreateCSVfile appends, and twice more when a file is picked, once in each branch. For those last calls it passes either the decrypted copy's OutputDirectory and file name, or the directory and file name split from FileLbl.Text. All of these rely on VB letting a module member be used unqualified. That only works while exactly one visible member carries the name. The helpers probably now sit in, or are shadowed alongside, other types, so the bare names no longer bind reliably.

I will qualify each call with its owner: FormScaler.ScaleForm and ReadData.GetCsvData. The alternative is to adjust Imports or rename things so the bare names resolve again. That leaves the binding implicit, and the next helper with a clashing name would break it again. Writing WriteData.CreateCSVfile qualified in the same block is already the existing style. The arguments stay as they are, including ControlMain.NetworkError passed by reference so the read can set it. The first GetCsvData call in the acceptance path still discards its result, and I am not changing that here.

Alongside this, the MainStartup partial class declares shared AuditFileName and UserSignature fields. These are probably declared in another part of the class too, which is a duplicate-member error, so those declarations come out of this part. I still need to check that one declaration of each remains and that everything using them still compiles. A test should open a plain CSV and an encrypted one and confirm that DataLogTable is populated, and confirm that the accept path reloads and then appends to the target file.